The shared enums were renamed to code-style members. For example, MeasurementValueTypeEnum.Weight and WearableTypeEnum.telteTiaScale no longer exist under those names. As a result, the Android scale connection handler no longer compiles.

It needs to use the new names everywhere it adds, finds or updates the scale and its weight metric. The pairing, connect, error and measurement flows should behave exactly as before. This matters for two reasons: the Android build is broken until this is done, and a scale that connects must still show and clear its weight reading on the same model the UI displays.

Here is what the handler does now. When the scale connects for the first time, it builds a model and attaches a Weight metric through WearableHelper.AddWearableMetric. It then blocks the SDK callback thread for 100 ms and puts the model into the bound list. After that, it re-reads the scale from the bound list with GetWearableFromList(WearableTypeEnum.telteTiaScale), so later updates land on the instance the UI holds.

Three later paths look up the weight entry by type with FirstOrDefault and assign to .Value:
- Connecting clears it.
- The error action clears it.
- The measurement result writes measuredWeight into it.

The disconnect path also checks the scanned list for entries whose WearableType is telteTiaScale.

The cause is outside this file. The enums in the infrastructure project were renamed: Weight is now BODWEI and telteTiaScale is now TELTETIASCALE. The sibling handlers already follow the same pattern, for example Circul becoming CIRCULRING and Glicemia becoming CAPGLY. So this file just has to catch up.

I could instead ask for old-named aliases or obsolete members in the enums so this file keeps compiling untouched. I would rather not. Two names for one value make lookups by type easy to get half-right, and the other handlers are moving to the new names anyway. Renaming the references keeps one spelling per concept across the Android project.

The most important point is consistency between where the metric is added and where it is read. Each FirstOrDefault call is dereferenced without a null check. If the type used when attaching the metric ever differed from the one used in the connect, error or measurement paths, the lookup would return null and throw on the callback thread. So all four metric references must become BODWEI together. Likewise, the bound-list re-read and the scanned-list check must both use TELTETIASCALE. Otherwise the handler would be left holding a null model and throw on its next member access.

I also intend to drop the using static GalreTia.Resources.Values import. The file appears to reference resources through Resources.Resources rather than through Values members, so the import looks unused. The compiler will confirm whether anything still depends on it.

Some things outside this file still need a look:
- Newtonsoft.Json is imported here, and the user's wearable lists are probably persisted. If those enums are serialized by name rather than by number, previously stored scales or metrics may not map to the new members after the update. That needs checking wherever the lists are saved and loaded.
- The other handlers, and anything else that uses the old enum member names, must be updated in the same change for the project to build.
- The AM5 handler also switches from an extension-style AddWearableMetric call to the static helper. That suggests the extension form was removed, and any other callers of it need the same treatment.

A test should pin down the observable behavior. After the first-connection flow, the bound list should contain exactly one model of type TELTETIASCALE carrying a BODWEI metric. GetWearableFromList(TELTETIASCALE) should return that same instance. A measurement result should write the measured weight into that BODWEI entry, and the connect and error paths should reset it to an empty string. A second case should cover a scanned but unbound scale, checking that the disconnect path still finds it by TELTETIASCALE in the scanned list.